In the clips page, the Send button never appears for users signed in through the panel, and the clip lengths shown may be wrong. Panel-mode users should see Send with the right channel, and each clip should show its real duration.

Right now `ChannelId` on the clips page is non-null only when `Settings.Mode` equals "ifastek". The app startup code checks the panel sign-in mode as "meltarel", so the page probably never matches. `ChannelId` then stays null, the Send button is left out, and `SendAsync` returns at once. The fix is to compare against the same "meltarel" string the startup uses. I keep the fallback order as it is: the current target's `ChannelId` first, then `LastChannelId`. I could add a shared constant for the mode name, but a one-string fix keeps this small. Other pages that test the mode probably need the same check.

The duration probe reads `MediaPlayer.Probe(...).Length`, but the probe result's duration is exposed as `duration`, so I read that instead. The catch that falls back to 0 stays as it is. A test should check two things: in "meltarel" mode `ChannelId` is non-null when a target or saved channel exists, and it is null in "anonymous" mode.